The interact key is read in the tutorial script, and in many other scripts, as the bare index 4 into globalvars.keybinds. Anyone reading the code has to know that slot 4 means interact. Reordering the binding table silently breaks every prompt and check that uses it. Each use should name the action it means.

In this tutorial script, two messages name the interact key through Enum.GetName(typeof(KeyCode), globalvars.keybinds[4]). One is the gun pickup prompt and the other is the exit prompt. The same magic index appears in door, darkroom, shoptrigger, magicdoor, mysterybox and vendingmachinebreaker, in both the notification text and the Input.GetKeyDown checks. door even carries a comment explaining that slot 4 is interact. I'm indexing through a named enum member cast to int, (int)keybind.INTERACT, instead. That keeps globalvars.keybinds as the same array, so saved bindings and the rebinding code need no change. A wrapper accessor would also work but touches more. The old comment in door becomes redundant.

The enum's INTERACT value must equal 4, or every prompt and key check shifts to another binding. A test should assert that (int)keybind.INTERACT == 4. It should also check that the tutorial text still names the currently bound key after a rebind. Other files using keybinds[4] still need a sweep.